The order view in HomeBase has three faults. It swaps a vehicle's VIN and registration number, so each field shows the other's value. The "continue order" action is enabled or disabled only once, when the view model is built, so it can stay wrong after a different order loads. Editing the mileage does not count as an unsaved change, so the user is not warned before an edit is lost.

In the load routine, the view model looks up the vehicle row by VehicleId and fills the properties from it. It assigns VIN from the "RegNumber" column and Registration from the "VIN" column, the wrong way round. Swapping the two column names fixes the display. The doc comment on HasValidOrder says plainly that CommandContinueOrder gets the value only once, at construction, so the command does not follow the current order. Further down, CommandPrint.IsEnabled is already re-evaluated at the end of every load. I want to set CommandContinueOrder.IsEnabled from HasValidOrder in that same place and follow the same pattern, rather than subscribe to order-change notifications. The comment on HasValidOrder needs updating to say the value is applied at construction and again on every load.

The Mileage setter returns early when the value is unchanged. Otherwise it assigns the value and raises OnPropertyChanged, but it never sets _hasDataChanged, which other setters probably use to drive WarnUserAbortChanges. I set the flag after the equality check, so assigning the same value still does not mark the order dirty. Whether the load itself writes Mileage, and so sets the flag, still needs a look: the load may need to reset _hasDataChanged after filling the properties. Tests should check that VIN and Registration come from the matching columns, that the continue command turns off when the order becomes null on reload, and that changing the mileage marks the data as changed while setting the same value does not.